Saving a look fails when two of its filters point at the same texture file. For example, two overlay filters that share one image make the preset serializer break while it builds the cached resources section. This stops users from reusing a texture across filters in one look. Such a look should save normally, and the texture should be recorded only once among the preset's cached resources.

SerializeCachedResources walks _listResources and calls dictionary.Add(x.Item1, new StringNode(x.Item2)) for each entry. When two filters reference the same texture file, the list probably holds two entries with the same key. Add on a DictionaryNode then throws on the duplicate key, probably the way a plain dictionary does, and the whole serialization of the look fails. I could deduplicate _listResources where entries are collected, or check ContainsKey before adding. Assigning through the indexer is simpler and keeps the collection code as it is: dictionary[x.Item1] = new StringNode(x.Item2). A repeated key then overwrites the earlier value instead of throwing. For the same file the value should be the same, so nothing is lost. If two entries ever shared a key but had different values, the last one would win. I think that is acceptable, but the way keys are derived is worth a glance.

The test needs to pin down the real scenario. I'll clone the current layer's filters group into a look, give it name, uuid and group identifier, and set two filters whose texture-overlay effect carries the same NamedString path to a small written image. Then I'll resolve IPresetSerializer, serialize, and assert that result.Preset["CachedResources"] is a DictionaryNode with exactly one entry. That shows the save succeeds and the texture appears once.